The CSV export on frmDI0208 does not work. When it writes each row, it asks the query result for columns the query never returns: 区分, 伝票日付, 伝票番号, 伝票行番号 and 備考. It also reads 定価 under a column name the query does not use. The export should write every row without failing and keep the same header order and field count, so anything that reads these files still lines up. Fields with no data should be left empty, and 定価 should carry the price value the query really returns.

The loop over dtbTable.Rows builds strDat one field at a time, with a comma after every field including the last. It asks dtrRow for KUBN, DDATE, DENP, GYO, UKINN and MEMO. The query behind dtbTable has none of these; its price column is UKINS, not UKINN. A DataRow lookup on a missing column name throws, so the export stops on the first row, probably right after the progress bar is set up. That is the whole cause: the field list in the writer and the column list in the query have drifted apart.

I could add those columns to the SELECT. I would rather not. The query probably works at a level where a slip date, slip number or line number means nothing, and making up values there would give misleading output. Instead I'll keep all fourteen fields in their current order and write an empty field wherever there is no data. Those are 区分 in first place, 伝票日付, 伝票番号 and 伝票行番号 in places six to eight, and 備考 last. 定価 will read from UKINS. Because the layout stays the same, the file keeps its field count and trailing comma, and downstream readers need no change. I'll add a comment above the loop that names the empty fields, so nobody "fixes" them back to column lookups. Any header line written elsewhere for this file still needs a look to confirm it matches the fourteen-field order.

A test should run the export on a table with several rows and check three things. It finishes without an exception. Each line has exactly fourteen fields with a trailing comma, and fields one, six, seven, eight and fourteen are empty. Field thirteen holds the UKINS value, while 店舗, 仕入先, JAN, メーカー名称, 商品名 and 数量 still come through from their columns. An empty table should write no data lines.